The player-run test classes each carry their own copy of the same boilerplate. The script that goes from start-up through the map into stage 1 is pasted into several test files under different names. Long runs of drag "Cell N" commands are spelled out by hand. Text-slicing helpers are either borrowed from another test class or re-written privately, and some tests inline their own Substring/LastIndexOf calls. When the login flow or the map changes, every copy has to be edited in step. Gather these into one shared place so the tests read as intent and stay consistent.

Each test class today defines its own path into the game: a StageOne or OpenStageOne or ToStageOne constant with the same seven lines, and a ToMap string in the settings tests. The hint tests call StartTests.Between for slicing. For the last show they call output.Substring(output.LastIndexOf(...)) directly, and that needs `using System` only for StringComparison. OrientationTests has a private Drags helper that expands "0 1 2" into drag "Cell 0" "Cell 1" "Cell 2", and StartSettingsTests has a private After. The duplication comes from nobody owning these helpers.

PlayerRun is the natural owner, since every test already does `using (var player = new PlayerRun())`. I'll put the step scripts there as constants: ToMap, MapToStageOne, and ToStageOne built from those two. The helpers Drags, Between and After go there as public statics. Each test file then takes `using static Tests.PlayerRun` and drops its local copies. Keeping the tests on StartTests would have left a test class serving as a utility library, so I'm moving away from it. The separate MapToStageOne matters because the settings test does work on the map before entering stage 1. For the same reason it can't use ToStageOne directly.

In the hint tests I'll replace the inline drag with Drags("0 1 2 3 4"). Drags puts a trailing newline after every line. So where the script goes from "show Game" into the drag, I have to keep the literal's newline before it, and the script text must come out exactly as before. After must keep the LastIndexOf behaviour the hint tests rely on, since "> show Game" appears more than once and I want the last one.

One edge case is OrientationTests, which used IndexOf for "> orient portrait". The shared After uses the last match. That is the same thing as long as the marker appears once, which still needs a quick check. Between keeps the old first-start semantics and falls back to the text's end when the end marker is missing. No new tests are needed. The existing HintTests, PlayTests, OrientationTests and StartSettingsTests must pass unchanged, and that proves the scripts and slices are equivalent.